Bulk export does not cut with the user's settings. The settings it sends for each job use key names the plotter encoder does not read, so knife pressure, perforation pressure, dash and gap lengths and the top-down perforation preference are quietly dropped. The interactive cut path has the same mismatch and is being brought into line too. Bulk jobs should carry the same settings, under the same keys, that the encoder actually reads.

Related: when the app is started with files to open, the startup library load should not override those documents. Opening from the Recent menu should behave the same way as opening from the command line.

In the bulk path, the settings JSON is built from an anonymous object whose keys are pressureX, pressureY, dashLengthMM, dashSpacingMM and preferTopDownPerfCut. The encoder core reads knifePressure, perfKnifePressure, perfDashMM, perfGapMM and normalizePerfCutDirection, so every bulk job falls back to the encoder's defaults for those values. The keys overcutExteriorCorners, overcutExtensionMM and kissCutExtensionMM already match. The pressure values also come from pressure.X and pressure.Y. That reads the pair as coordinates when it is really a kiss pressure and a perforation pressure, so I'll take pressure.Kiss and pressure.Perf instead, the same members the interactive path uses from State.ResolvedCutPressure. I'm also fixing the interactive encoder settings in the other partial, which used scale, g, dashLength and similar keys. The bulk and interactive jobs should not look different to the encoder.

I'm keeping the serialize-once pattern. The same settingsJson string feeds both the encoder and the captured snapshot, where it is embedded as a parsed JsonElement. The fix is only the key names, not the structure. A shared DTO type for both paths would stop drift better, but for now I'll match the keys by hand in both places and note beside each one that these are the keys PltEncoderCore reads.

Several calls in this file still use old member names and need to line up with the rest of the class. RenderSheetJpegAsync now takes drawCutPaths, not detail, and the meaning is unchanged: the bulk capture image is rendered without cut paths. The size returned by BulkSheetSizePt exposes Width and Height rather than W and H. The preview render used for the session DTO is RenderSheetPreviewAsync. These are mechanical, but I should check that each target has the signature I expect.

At startup, each command-line path now goes through ActivateFromCommandLineAsync, and the library load becomes LoadInitialLibraryAsync with preserveDocument set when openPaths.Count > 0. That way a document the user asked to open is not replaced or prompted over by the auto library. When nothing was passed, preserveDocument is false, and I need to confirm that this still gives the old prompting behaviour. The Recent menu items should use the same activation call, so both routes handle a file identically. Each open keeps its own try/catch with a Diag entry, so one bad path does not stop the rest or the library load.

Tests should pin the exact key set in the bulk settings JSON and the interactive one. They should also check that kiss and perf pressure are rounded into knifePressure and perfKnifePressure, and that the captured snapshot's svgSettings equals what the encoder received. For startup, one test should open a file and confirm the library load preserves it, and another should pass no paths and confirm the normal library prompt still appears.